The sales detail report code uses generic local names that hide what the values mean. The counter passed to the line-numbering helper is called `num`, even though it is the count of rows at the end of the page that get no line number. The comma-split staff commission list is called `array`, and each entry is called `text`. Someone reading this has to trace the logic to learn what each name holds. Rename these locals so their purpose is clear, with no change in behaviour.

In the data-loading block, `num` starts at 1. It goes up to 2 when `pageSize * index >= result.TTLCount` and `index > 1`, which is the same branch that sets `isLastPage`. It is then passed to `Utils.CountTableAddLineNo` together with `startRecordNo`. The comment there already says that 2 is passed in place of 1 on the last page. So the value probably tells the helper how many trailing rows to leave unnumbered, likely summary rows. I still need to check that against the helper. If it holds, `unnumberedRows` states that meaning. A boolean or a named constant would also fit, but a boolean would change the call to the helper, and this is meant as a rename only.

In the column-visibility block, the staff's `CommonCommission` string is split on ',' and each piece is compared with "9000" to show the `CostPrice` column. `commissionCodes` and `commissionCode` match what the comment above that block describes. I am keeping the loop as a plain indexed for loop with `break` and not switching to `Contains`, so the logic stays identical, including the early exit.

These are local variables only, so nothing outside the method has to change. An existing test should still pass unchanged. It should cover three cases: the last page of a multi-page result passes 2 to the helper, a single page passes 1, and "9000" anywhere in the list makes `CostPrice` visible.